When a search on the agenda matches no session, there is no track to show, and the session list crashes instead of showing nothing. The list should simply become empty when there is no track, so searching with no results leaves the screen usable.

Right now SetSessionData reads agendaTrack.SessionViews directly, orders the views by Startdate into _sessionViews, builds _headerTitles and _headerIds from them, and calls NotifyDataSetChanged. If the caller passes null, which probably happens when a search filters out every session, that first dereference throws. I'd rather make the adapter tolerate null than force every caller to build an empty AgendaTrack. With a null-conditional on agendaTrack and a fallback to a new empty List<SessionView>, the header lists derive from an empty list, and the existing bounds check in the item lookup (position >= 0 && position < _sessionViews.Count) already returns null for any position.

A null SessionViews on a non-null track would still throw. I'm keeping the scope to the null-track case and adding a summary note on the method. The search code that hands null over still needs a look to confirm it passes null and not some other value. A test should call SetSessionData(null) and check that the count is zero, with no exception thrown. It should also check that a later call with a real track fills the list again, in Startdate order.